Whenever the subject allocation screen reloads its offer options, the options grid jumps back to the first row. Users lose their place and have to find the option they were working on again. After a refresh, the same row position should stay selected.

Right now the refresh branch rebuilds _offerOptions and adds the computed "Subject" column. It fetches _orders through GetOrdersByOption and then assigns a new DataView filtered on "Offer = True" to dgvOptions.DataSource. Binding a new source resets the grid's current cell to the first row. ShowOptionOrders then runs against that row, so the orders panel also switches to the first option. That is why the user's selection vanishes.

My plan is to record dgvOptions.CurrentRow's index before rebinding, taking 0 if there is no current row. After the rebind I put CurrentCell back on that row's first cell, before ShowOptionOrders runs, so the orders match the restored row. If the new list is shorter, the index is only applied when it is less than the row count. Otherwise the grid is left as the binding set it. Restoring by key value would survive rows being reordered, but keeping the position is simpler and probably enough here. A test should refresh with a middle row selected and check that the same index is still current and that its orders are shown. It should also cover shrinking the list below the old index and refreshing an empty grid.